When a delayed cancellation is scheduled more than once on the same cancellation source, the earlier timer still fires. A later call that pushes the deadline out therefore has no effect. Only the most recently requested delay should be able to trigger cancellation.

In the delayed-cancel path, the method either cancels right away and returns, or stores the result of TimerUtil.delay, which wraps a closure over cancel, in _delayedCancellationTimer. It overwrites that field without touching the timer already in it. The old timer keeps running and still calls cancel when its time comes, so rescheduling to a later deadline is quietly broken. I'll add a guard before the assignment: if the field is not null, call stop() on the timer, clear its run function, and null the field. Clearing run as well as calling stop is a belt-and-braces step so that a tick already in flight does nothing. This keeps the change inside the method, rather than tracking several timers or adding generation counters.

Edge cases: the first call has no timer stored, so the null check skips the cleanup. The immediate-cancel branch returns before this point, and it probably still leaves any earlier timer alone. That needs a look, but here it is harmless because cancel runs anyway. A test should schedule a short delay and then a longer one, and assert the source is not cancelled after the short interval but is cancelled after the long one.